When a devkron server file names a storage through its db attribute, only the first admin object created knows that storage name. Every admin created after that reports it empty, because the storage is already active. Every admin should report the configured storage, whatever order they are created in.

In the local admin's constructor, the devkron file is loaded. When devkron.db is non-empty, the code checks whether the manager is already Native on that same QNameStorage. Only when it is not does the constructor reset storage, configure the manager and set _devkron_svr_qnam. A second DBAmin therefore skips that block and leaves its DevkronServerQName unset, even though the file names a storage. The fix is to assign _devkron_svr_qnam as soon as devkron.db is known non-empty, outside the switch-over condition. Switching only when needed still makes sense, so I'll keep that guard as it is.

The test adds a db attribute to the fixture's devkron file and builds two DBAmin instances in a row. It asserts that both report the same qualified name. The second assertion is the one that fails today. Afterwards the test restores the file, resets storage and sets the connection back to Local, so other tests are not left on Native.